The ancient bingo board lights up the wrong cells. Whatever cells the player has unlocked, the board highlights the first positions in order instead of the cells the monthly skill draw actually picked. The unlocked cells should be the ones shown as active, so the board matches the player's progress.

UpdateBingoUiState loops i from 0 up to ActivatedSkillsCount. It checks IndexDropSet.HasIndex(i) and then switches bingoItemUiDict[i] to ACTIVE. That treats the loop counter as a cell index. IndexDropSet is the ordered list of drawn cell indices, so the first ActivatedSkillsCount entries are the unlocked cells. The UI cell should be looked up by the value stored at position i, IndexDropSet[i], not by i. As written, after three unlocks only cells among 0, 1 and 2 can light up, whichever cells were drawn.

The fix is to keep the loop and the HasIndex(i) guard and key the dictionary by IndexDropSet[i]. HasIndex probably acts as a bounds check on the drop set. I still need to confirm that, and that every stored value is a key in bingoItemUiDict, because otherwise the lookup throws. The comment needs rewording to match. A test should unlock a few cells with a non-sequential drop order and check that exactly those cells become ACTIVE.